The plugin settings view has no way to fill the export-maps and import-maps check boxes from the current settings model, so they can show stale state. The boxes should reflect the model's SDAsdsExportMaps and SDAsdsImportMaps values, and loading them must not overwrite either value.

Today OnExportMapsCheckedChanged checks _isLoading before calling UpdateModelFromUI. Nothing in this class ever sets _isLoading to true, so the guard never blocks, and every Checked change writes through to the model and to Settings. That is fine for a user's click. It is wrong if I push model values into the boxes the plain way. Setting chkExportMaps.Checked would fire its handler, and UpdateModelFromUI would then read chkImportMaps while it still holds its old state. That would overwrite _model.SDAsdsImportMaps before I ever copy it into the box.

So I want a model-to-UI method that returns early when _model is null, sets _isLoading around both assignments, and resets it in a finally block so an exception cannot leave the handlers muted. This reuses the guard the handlers already have, and I don't need to detach and reattach handlers. I also need to correct the handler comment, which claims the flag is never set. The import handler probably needs the same check, and the callers of the new method still need to be found. A test should load a model where the two flags differ and confirm that both boxes match it and the model is unchanged afterwards.